The top-ten display code in this screen uses misleading names. The array that holds each top-ten line's top-left screen position is named as if it held a size, and a doc comment has to warn readers that the name is wrong. The local that holds the spacing between rank and points is called `xc`, which says nothing. Please rename these so the names say what they hold and the disclaimer can go. Nothing on screen should change: same text, same spacing, same positions. The point is to make the drawing code easier to read and change safely.

`textSizeTopTen` holds 11 `Vector2` entries. In Draw, each entry first gets the line's measured size times zoom, and is then overwritten with the centred offset `(viewportSize - size)/2f`. After that, X is set to the shared left edge, `viewportSize.X / 2 - 150*zoom`, and Y to `winnerSize.Y + (5 + i) * yZ`. The value passed to `spriteBatch.DrawString` is therefore a position. That is why the doc comment says "Despite the name". I'll rename the array to `textPositionTopTen` and cut the comment down to a plain statement of what it holds.

I'm not restructuring the loop. A local size variable could drop the brief use of the array for the measured size, and the centring step could go because X and Y are both overwritten anyway. Those would be behaviour-neutral clean-ups too, but this pass is only about names, so I'll leave the arithmetic alone. Every use has to be renamed: the declaration, all four assignments in the layout loop, and the `DrawString` call. I also need to search the rest of the project for any other reference before building.

The `xc` padding local becomes `gap`. Its three values stay as they are: four spaces for rank 1, two for rank 10, three otherwise. Loop bounds stay 1 to 10, and `sTopTen` stays sized at 11. There is no new logic to unit test. A build that compiles, plus a quick look at the top-ten screen to confirm the text is unchanged and the rank columns are still aligned, should be enough. The sibling renames in other files, such as `numberTrials` and `designSetIncMenuEntrySelected`, are in the same spirit. The displayed "Trails:" label there is left as it is.